When these binding nodes are evaluated as values rather than rendered, anything their execution writes is lost and only the serialized remainder comes back. Evaluation should return that written output followed by the rest. Separately, rendering a named tag can fail when its callback is missing.

Both Evaluate overrides call Exec with a null writer and then return base.SerializeToString(c). Whatever Exec would write to its TextWriter is discarded, so the evaluated value differs from what Render produces. I plan to pass a StringWriter instead, then return its text followed by the serialized result. Capturing into a local writer keeps Exec's signature unchanged and reuses the writer path that Render already uses. When nothing was written I return r as-is, so the result keeps its original object type and is not forced into a string. When there is output, I concatenate s + r. A null r then just contributes nothing.

In Render, the guard checks c.knd() but then invokes c.kne()(c, name). If knd is set and kne is not, this probably throws on a null delegate. The guard should test kne, the delegate that is actually called. Tests should cover: Evaluate returning Exec's output plus the remainder; the unchanged result when Exec writes nothing; and Render with kne unset.